When the host process closes the bridge's standard input, the bridge does not shut down cleanly. The read loop ends up calling StartsWith on a null line and throws. Closing stdin should stop the bridge the same way the "kill" command does: the back sensor gets its sleep command and the process exits with code 0. This behaviour should be covered by a test.

Right now the command loop in the main program reads with Console.ReadLine. When stdin closes, that call returns null. The switch then falls through to the default branch, and StartsWith throws on the null. I want null to go to the same branch as "kill". There is a catch: kill is an async void method. Once the branch breaks, the loop would spin again and read null over and over while kill is still running. So I'm changing kill to return a Task and waiting on it in the switch. That way the sleep write to the back sensor finishes before the process exits. Separately, TryDevice should release any device it doesn't keep, and it should unhook the Blueback disconnect handler first, because that handler ends the process.

For the tests, the bridge test helper needs a way to close stdin. Then Kill becomes a theory with two cases, sending "kill" and closing the input. Both cases should pin the same two outcomes: "ble write 00428317-9ae7-49d7-adf5-8e295880ace8 01" appears in the output, and the exit code is 0.